Muting music in the menu currently wipes the player's volume: the slider is forced to 0 and that 0 is saved, so unmuting leaves everything silent. Muting should only silence playback and restore the previous level on unmute. Separately, the "play again" ad should appear only after the pause before the panel reopens, not immediately.

Right now `Menu.Update` sets `volume.value = 0` every frame while `muteMusic` is on, then writes the slider value to PlayerPrefs "Volume" and to `AudioListener.volume`. Mute is therefore destructive. The stored level becomes 0, and turning mute off has nothing to restore. I'd rather keep the slider and saved preference as the player's chosen level and apply mute only at the listener, with `AudioListener.volume = muteMusic.isOn ? 0 : volume.value`. Remembering a separate pre-mute value would be extra state for no gain. The mute test should check that after muting, the saved volume is still 0.3f while the listener is 0. After unmuting and waiting a frame, the listener should be back at 0.3f.

In `LoadGame.OpenAgain`, `WhiteSDK.ShowAds()` runs before the 1.5 s wait, so the ad fires as soon as the player confirms. I'm moving it after the wait so it shows when the panel reactivates. The game test checks `Ads()` immediately after `game.Ok()`, so that count has to drop from 3 to 2, which is probably one fewer ad shown so far.